Many C# source files across the game logic and launch code still carry using directives for namespaces they no longer reference, among them Civilization.Core.Common, Civilization.Core.Manager, Civilization.Core.Xml and Civilization.Lanuch.Config. The unused imports should be cleared out so the files are easier to read and stop producing IDE warnings.

The top of this file imports Civilization.Core.Common, Civilization.Core.Manager, Civilization.Core.Xml and Civilization.Lanuch.Config, and it probably uses no type from any of them. A sibling file with the same header has the same leftovers, and other files have similar ones, such as Civilization.Launch.Effect, Civilization.Launch.HotUpdate, Civilization.Core.Tools and Civilization.Lanuch.Dialog. Stale imports hide a file's real dependencies and make later namespace moves look riskier than they are. I want to drop only directives with no reference left in the file and leave the rest alone, including Civilization.Lanuch.Serializer and Civilization.GameLogic.Xml.Serializer. I am not reordering or merging anything.

The one real risk is extension methods or types that resolve only through one of these namespaces and are not obvious from a name search. C# using directives also act as wildcard imports, so a reference could resolve through any of them. The check that matters is that the project still compiles cleanly for every platform target after the clean-up. There is no behaviour to cover with a new unit test, and runtime should not change at all.